In `dotButton`, the drag handlers `OnDrag` and `OnEndDrag` keep the dot under the pointer in a local named `dublet`. The name is unclear and doesn't say what the variable holds. Rename it so the drag logic is easier to read and maintain, and keep behaviour exactly the same.

Both `OnDrag` and `OnEndDrag` walk `eventData.hovered`, fetch the `dotButton` component from each game object, and overwrite a local each time one is found. The result is that the last hovered dot wins, or the local stays null when the pointer is over no dot. That value is then passed to `onDragged` or `onDragEnd`. The local is called `dublet`, which is an unclear name, while the existing comment already describes it as the hovered dot. I'll rename it to `hoveredDot` in both methods so the name matches what the comment says.

I could pull the shared loop into a helper, since both methods repeat it. I'll keep this to a rename so the behaviour can't shift, including which dot wins and the null case. The variable is local to each method, so nothing outside needs to change and the callback signatures stay the same. No new test is needed. Existing drag behaviour should still invoke the callbacks with the same dot, or with null.